The comment above the settings lookup in VerifyDayData explains the code by describing an earlier fault, not what it does now. Readers get a story instead of a description. It should plainly say that each checked day uses its own user's settings, which are cached per user.

VerifyDayData assigns mitarbeiterEinstellungen from MitarbeiterService.GetMitarbeiterEinstellungen using the day's user ID on every call, so each day is checked against its own user's settings. The comment above that line gets this across partly by contrast with a static field that, it says, once kept the first user's settings for every later user. That is history. Someone reading the method now cannot check it against anything, and it suggests a problem still needs watching for. I only want to reword the comment so it states the current behaviour: the settings are read for every day checked, and the service caches them per user.

The assignment still writes to the shared field. I could turn it into a local variable, since the old comment hints at trouble with the field, but other methods probably read that field, and changing how it flows is a separate change that would need its own look. Nothing here affects behaviour, so no new test is needed. Any existing test that checks days from two different users should keep passing unchanged.